The host that drives the game in-process falls short once tests open the village's dialogs. First, a second start in the same process gets a stale asset bundle manager core left from the earlier run, whose objects are gone. Second, typing into an input without submit delegates finds no handler when the script's submit method does not end in Submit or Summit. Third, the screen dump lists labels that are faded out, so tests see text the player cannot. The host should handle all three correctly.

Right now, each start of the host builds a new GameHost and starts the servers. AssetBundleManager, though, keeps the core it gets first in a private static field, m_core, and holds it for the whole process. Dialog tests boot the game again and again in one test process. A later run then reaches a core that belonged to an earlier run's objects, and those have been destroyed. The manager gives me no public way to clear the field. So the start code resets m_core to null through reflection, before anything else loads. That way each run gets its own first core. It is blunt, but it touches only test-host code and keeps the game's code unchanged. I still need to confirm that the field name and its static binding match.

In Type, an input with no onSubmit entries falls back to Send. Send calls a parameterless method on the nearest script, matched by the regex "(Submit|Summit)$". That only matches names ending in Submit or Summit. Dialog scripts probably name their handlers with a suffix after Submit, so I loosen the pattern so the word can appear anywhere in the name. The risk is that more than one method now matches on a single script. Which one Send picks depends on how it chooses, and that needs a look. The doc comment should say "holds Submit" to match.

Screen prints every active label that has text. A label that is present but faded out (alpha near zero) should not count as on screen, so I skip labels with alpha of 0.01 or less, and I update the summary to say "visible". Tests should cover these cases: a second boot in one process works, typing into a dialog input reaches its submit-named handler, and a faded label is left out of the screen text.